The managed COM wrapper classes for the eWare objects expose only methods, so callers cannot reach properties the components already support. On the pipeline graphic block, that means DisplayForm, Border, Description, image size, spacing, Value, SaveAsGifs, Pipe_Summary and Selected. On the query object it means SQL, eof and FieldValue. On the record object it means the field indexer, RecordCount, RecordID, IdField, OrderBy, eof and DeleteRecord. Please expose these properties so .NET code can set them and read them directly.

Today the wrapper classes in this file declare only extern methods with InternalCall and DispId attributes, such as PipelineStyle, ChooseBackground, NextRecord and SetWorkflowInfo. So a caller holding the pipeline block, query or record class cannot touch their properties. The matching interfaces are gaining members: Pipe_Summary and Selected on the pipeline interface, eof, SQL and FieldValue on the query interface, and the record properties plus a string-keyed indexer on the record interface. Since the classes implement those interfaces, the classes need the same members, or the build breaks.

I'll add public virtual extern auto-style properties to each class. The accessor shape has to match exactly what the interface declares. SQL and DeleteRecord are set-only, and eof, FieldValue, IdField, RecordCount and RecordID are get-only. The indexer keeps the BStr marshalling on FieldName and returns object. The pipeline block also gets the common graphic-block properties (DisplayForm, Border, Description, ImageHeight, ImageWidth, SaveAsGifs, Value, hSpace, vSpace), the same set the other graphic block classes are getting. I'm not assigning DispIds here, which matches how the interface side declares them. Whether the runtime binds these correctly without explicit DispIds still needs a look, because the existing methods all carry one.

Several classes elsewhere get the same treatment with DisplayForm and friends, so the pattern stays consistent. A test should check that each class compiles against its interface. It should also check, against a live component, that reading eof after NextRecord, setting SQL, and getting and setting a field through the indexer reach the underlying COM object.